Several methods in WindowColosseum still use placeholder locals such as num, num2 and flag. One counts how many player actors have finished loading. One holds a character's total defence and attack for the point-limit check. One records whether a history entry was a win. Readers have to trace each use to learn what the variable means, and that slows review of the matchmaking and history code. The wanted outcome is the same code with these locals named for what they hold. Behaviour stays exactly the same: same comparisons, same UI state, same return values.

The colosseum window has three spots with meaningless local names. In the update path that runs when _checkLoadedPlayer is set, num counts entries in _playerActorList whose playerActor is null or whose body reports IsLoadComplate(). Once it equals the list count, the load check clears. In the point-limit check, num and num2 take the results of UIHelper.instance.RefreshTotalDef and RefreshTotalAtk for each actor other than the accompanying friend. The method returns false if either value is below zero or above maxPoint. In the history item setup, flag is true only when battleResult compares equal to "WIN". It chooses the blue or red gradient for _resultLabel and toggles _rankingPointLabel and _arrowIconObj.

I'll rename these to loadedCount, totalDef, totalAtk and isWin. Those names say exactly what each value is at the point of use. I considered going further, for example pulling the win check into a helper, inlining the two totals into the condition, or replacing the counting loop with a predicate over the list. Any of those changes the shape of the code, and this pass is meant to be a pure rename that reviewers can check line by line. So I'm leaving the structure alone. That includes the CompareTo("WIN") == 0 comparison, the order of the Def and Atk calls, and the call to the IsLoadComplate method, whose name is misspelled.

Scope needs checking. Each name must be local to its own block so nothing shadows or collides with the rename. In the history method, isWin is used three times: in the if, and in the two SetActive calls. All three have to change together. The same pass is being applied to the matching placeholder locals in other classes such as inventoryDiffAvatarItem, MissionClearQuestHud and GuildTreasureBox, so naming should stay consistent with those.

Nothing here changes observable behaviour, so a test only needs to confirm that. The load check should clear _checkLoadedPlayer exactly when every entry is null or loaded. The point check should reject totals below zero or above maxPoint and accept values equal to maxPoint. A "WIN" history entry should show the point label and arrow, and any other string should hide them.